On the chapter page (open Chapter One: Stone Town from the chapter main window), the field-boss row does not work as it should. Clicking it should open the field-boss window and list that chapter's bosses, including ones that are not open yet, while the dungeon row keeps its own label. Today that path is broken and has no test, so players cannot reach a chapter's field bosses from the chapter page.

The chapter page's rows are probably typed by the data enum whose legacy names (INSTANCE_GROUP, FIND_ACUPOINTS, WorldBoss, FindCollarBone, DIG_TREASURE, Treasure, Consume) carry their own numbers, 6 to 12. Those numbers do not match the named members they stand for (Instance, FindAcupoint, FieldBoss, Shovel), so a row read as WorldBoss probably never compares equal to FieldBoss, and the click does not reach the field-boss window. I will make each legacy name an alias of its real member rather than add a separate mapping table, so old and new names mean the same value everywhere. In the same way, E_MainFuncOpen's EMF_WuDao5 is 0, but GetMainFuncinfo takes function ids. I will set it to 79000039 so the lookup finds the real function. Other code that depended on the old 6 to 12 values, for example by switching on both a legacy name and its real member, still needs a look.

The test opens function 79003017 and goes through Chapter1/buttonGO. It checks that both rows render their labels: bosses0 with "Defeat the field bosses for their drops." and instances0 with "Clear the dungeon for its rewards.". It then clicks bosses0/clickObj and waits for a boss cell named "Stone Golem". Finally it asserts that "Grey Bear" is listed and that a cell's blood label shows "Not open yet", which covers the edge case of bosses that are not open.